The first test in a run can make the save system read or write the player's real save folder instead of the test's own folder. When test setup resets static state, the save system's static initialisation can run before the test's data path is set. Every test, including the first, should only ever touch its own test folder, so real player saves are never read or changed.

The GameTest constructor calls StaticState.Restore() and only afterwards sets Application.persistentDataPath to DataPath. Restore sets every tracked static field back to its default through reflection. If those fields include SaveManager's, the first SetValue on one of them probably makes the runtime run SaveManager's static constructor right then. On the first test that is against whatever folder is set at that moment, which is probably the player's default one. LoadSave tries to cope with a saveLoaded flag: the first call uses RunClassConstructor, later calls use the function pointer. But that assumes LoadSave is the first thing to run the constructor, and Restore breaks that assumption.

I set persistentDataPath to DataPath before Restore, and I make Restore run SaveManager's class constructor explicitly before it touches any field. That way the first run always happens against the test folder, at a time I choose. Guarding SetValue alone would still leave the run order implicit. Since the constructor has then always run once before LoadSave, LoadSave can call it through its function pointer every time, and saveLoaded can go. The later assignment of persistentDataPath in the constructor stays and is harmless. A test should check that the first test in a fresh run creates or reads save data only under DataPath, and that repeated LoadSave calls still reload the saved state.